When a sniper is killed by a batarang, it can still react to Batman entering or leaving its detection trigger. If Batman walks out of range while the dead sniper falls, its state can change and its laser can come back or change. A dead sniper should stay dead and ignore Batman entirely.

In EnemyRanged, OnTriggerEnter moves an Idle sniper to Searching when Batman enters. EnemySawBatman starts targeting from Searching. OnTriggerExit sends any non-Idle sniper back to Idle. None of these checks Health.bIsDead, so trigger and sight callbacks can still fire on a sniper that has just died but is still falling. That can make it change state after death and probably redraw or flip its laser. The fix I want is to guard each of the three entry points with !Health.bIsDead. Gating each callback covers enter, sight and exit alike, whereas a check inside SetCurrentState would also block any transition the death path itself needs.

The existing batarang test in EquipmentTests only waits after the throw. I'll extend it so that, after the throw, Batman turns away, switches to the secondary, and holds right long enough to walk out of range while the sniper is still falling. The test should still see the throw sound, the lethal damage line and "Laser off" in order. It should also confirm that no EnemyRanged remains and that the engine logged no errors.